Switching from one music track to another stops the outgoing loop differently from StopMusic. The track change does not fade out old music the same way a plain stop does. Both paths should stop old music identically, and the track being switched to should keep playing.

Right now PlayMusic, when _activeMusic differs from musicName, runs its own loop over _loopedAudioSourcesDictionary. It skips the entry for musicName and calls FadeAudioSource(src, 0, 0) with StopLooped in OnComplete. StopMusic has its own fade-out logic over the same dictionary, and its comment says that fade finishes 0.5 s later before the looped copy is destroyed. So the two paths have already drifted apart, and a track change probably cuts the old music rather than fading it like a stop. Any future fix to StopMusic would also miss the switch path.

I'll move the loop into a private StopMusic overload that takes the key to keep and skips it. The public StopMusic passes null, so every looped source still stops. PlayMusic calls the overload with musicName. A null key never matches a real entry. Tests should check that switching tracks fades the old source with the same timing as StopMusic, that a looping target track is left alone, and that StopMusic() still stops everything.